Two bugs in the in-game list. When a short page is redrawn, the line the list selects by itself is logged and treated as the player's pick, sometimes as an empty selection. After an action such as accepting a job, the jobs poll redraws the list over the action's message. Both should stop, so the player's real picks and the action's result stay visible.

The redraw path saves the page, calls list.UpdateElements with a copy of lastOpts and restores the page. It never updates `shown`, but Show does. So whatever line the list selects on its own after the redraw looks like a new choice, and I probably then log it as a pick, even as an empty one. The fix is to do what Show does: set `shown` from list.selected?.option?.text, falling back to "". The other list file has the same redraw and needs the same line.

In the action handler, current.Act() may change a job. The jobs poll then sees a new JobStamp and redraws, and that wipes the message just shown. Resetting jobStamp to JobStamp() right after Act treats the action's own change as already seen. I prefer this to suppressing the poll for a while, because later outside changes still get noticed. Tests should check that the "drawing again" redraw never logs `selected ""`. The accept test also needs a wait before its screen.